The pause-and-resume test for file copying sends its follow-up request ("danach") as hand-assembled JSON text. That is brittle: the job id is not escaped, and the request bypasses the normal call path. The follow-up request should be sent the same way as the test's other calls.

When the copy job reports progress, the handler pauses it via `dateien.anhalten` and reads the returned `stand`. After a 300 ms delay it calls `d.Aufruf` with a string it builds itself. That string holds the method name, a fixed request id of 1, and `stand["id"]` dropped straight into quotes. If the id ever contained a quote or a backslash, the JSON would break. The fixed id could also clash with ids the helper hands out. The test is then no longer checking the behaviour it is meant to check.

I switch to `d.Rufen(danach, new { id = ... })`. It probably serialises the parameters and assigns the request id the same way the rest of the harness does. I still need to confirm how it numbers requests. This matches how `D` passes anonymous objects elsewhere in the file. Casting `stand["id"]` to string makes the test fail loudly if the pause result's id is not a string, but the `!` only silences the compiler, so a missing id still comes through as null. The test should still pin down that the paused job resumes (or is handled by `danach`) using the id returned from the pause call.